The legacy PLC node project no longer builds against the current helper library. The legacy helper types have moved to a different namespace. The channel-type enumeration now uses Pascal-cased member names (None, Input, Output) instead of the old upper-case names and the Channel-prefixed names. At least one flag member has also been renamed. Every file in the node that uses these types has to compile again against the updated library. Parameter creation, input/output channel classification and the tracking of input and output offsets must behave exactly as before.

In this file the connector builds its parameters from module type names. A protected word-sized parameter with ChannelType.NONE is created for the module's own config entry. Input and Output modules get IEC-visible parameters whose ChannelType is INPUT or OUTPUT, chosen with a simple string comparison. Later, when parameters are repopulated from the sorted host parameters, each one of type INPUT or OUTPUT has its IEC address offset pushed into _nInputOffsets or _nOutputOffsets. All of this depends on the legacy helper namespace and on enum member spellings that the updated library no longer provides, so the file stops compiling.

The fix is a mechanical rename and nothing more. I switch the using directive to PELTELOR.ElreVia.LegacyHelper and map NONE, INPUT and OUTPUT to None, Input and Output. I'm keeping the logic identical, including the Equals("Input") ternary, which sends anything that isn't "Input" to Output. I'm not adding aliases or a compatibility shim, because the other connector file and IoConfigParameter need the same treatment anyway. IoConfigParameter is the one with the ChannelNone/ChannelInput/ChannelOutput spellings and the IsPointer→Pointer flag rename. Its IsChannel check must compare against Input and Output, or no parameter would ever be treated as a channel. Files that import the communication namespace also move to PELTELOR.ElreVia.GarnoRen. Other files probably still use the old names and need a look too.

The edge case to watch is whether the new enum members keep the same underlying values. Parameters restored from saved projects may carry numeric channel types. If the values shifted, the offset bookkeeping would quietly misclassify channels. A test should build an Input module and an Output module. It should assert that each parameter's ChannelType is Input or Output respectively, that IsChannel is true for both, and that it is false for the None config parameter. It should also check that reloading fills _nInputOffsets and _nOutputOffsets with the expected offsets.